When a recording is opened and replayed, the live analysis should detect heartbeats using the analysis settings stored in the recording. The replay test only checks that raw data arrives, so it would pass even if replay found no beats. It should check that beats are detected.

The replay test builds a MainForm and pulls the private "control" field out by reflection. It counts EvtRawData on the single MEA, starts Viability, waits for at least two events, stops, and asserts replayed >= 2. That only shows the simulator is feeding packets. It says nothing about whether the analysis settings read from the file are actually in effect. The loader now calls CopySettingsForMonitoring after Analyze.Read, so the recording's settings become the live ones. The test should prove that end to end.

I'll subscribe to the MEA's Analyzer.EvtHBDetected and keep everything else as it is: the start and stop sequence, the threshold of two, and the wait for Enabled. Counting detected beats fails if the monitoring settings stay at their defaults and those defaults find nothing, which is the regression I want to catch. The handler signature changes to the (sender, args) form, and the count still goes through Interlocked because the event probably fires off the UI thread. I'll add a comment on the assertion saying that these beats are found with the recording's analysis settings.